In the container file class, the two private byte arrays that hold the file signature ("RalviRio Data") and the per-entry marker ("ENTRY-DATA") are named as if they were pointers. The code around them works with real positions, such as the index table, DataOffset and entry offsets, so readers easily take these arrays for offsets or addresses. Their doc comments already call them a signature and a marker. The names should say the same thing. This is a readability fix only. The on-disk format, the checks on open and read, and all behaviour must stay exactly the same.

The class has two private byte arrays, dataPointer and entryPointer. dataPointer holds the ASCII bytes of "RalviRio Data". When the class opens a file, it reads that many bytes. If the read returns zero bytes and the file is opened for writing, it writes the signature and sets up a fresh index table. Otherwise it compares the read bytes with the signature byte by byte and throws ContainerFileException on the first difference. The length of the signature also tells UpdateIndexTable and the index-reading method where to seek, because the table starts right after the signature. entryPointer holds "ENTRY-DATA". WriteEntry writes it before each entry. The read path and the length lookup check it through CheckHeader. WriteEntry also uses its length to seek back over the marker and overwrite the placeholder length with countingStream.BytesWritten.

Neither array points anywhere. Each is a fixed byte sequence that gets compared or written. The word "pointer" is misleading in a class that also handles indexEntries, DataOffset and offsets, which really are positions. Seek(dataPointer.Length, ...) reads as if it seeks to a stored pointer, when it actually skips past the signature. The doc comments above the fields already use the words signature and marker. So I am renaming dataPointer to signature and entryPointer to entryMarker, and the local buffer dataPointerCheck to signatureCheck, so the code reads like its own comments.

I could also make the fields static readonly or const-like, since they never change after construction. That is a separate change with its own questions, so I am limiting this to renaming. Both fields are private, so callers outside the class should not be affected. I still want to search the rest of the class for any remaining uses, for example wherever DataOffset is computed, because it probably depends on the signature length. Every use has to move to the new names, or the build will fail.

The byte contents do not change, so the lengths do not change either. The seek positions, the table location and the format stay exactly as they are. Files written before the rename must still open, and files written after it must look the same to older readers. The subtle cases stay as they are. An empty file opened read-only still falls through to the comparison and fails, because the zero-filled buffer does not match the signature. A wrong offset still fails in CheckHeader with ContainerFileException instead of returning unrelated bytes. The length back-patch still lands just after the marker.

Tests should pin down that the format is unchanged, not the names. I want four checks. First, a round trip: write several entries, reopen the file, and read each one back with the expected length. Second, opening a file produced before the rename, or bytes built by hand with the same signature and marker, and reading it without errors. Third, a file whose first bytes differ from the signature throws ContainerFileException, and so does an empty file opened read-only. Fourth, reading at an offset that does not land on an entry marker throws rather than returning data.

A related variable cleanup is happening in the REST controller that calls RegisterClient. There the out variables now match what they hold: a user name, the MFA flag and the secret. That work is independent of this class. Here nothing beyond identifiers should change, and a test run against an existing container is the main confirmation I need.